Three problems in the DI plugin dialogs need fixing, and tests should pin each one down. In the build-universe wizard, removing a table from the universe tree fails when nothing is selected in the source tree. In the update options dialog, cancelling the reference-file browser can fill the custom reference box with whatever file was last picked for the parameter file. Also, when the reference file does not apply to an update, pressing OK should neither check nor change the stored reference settings. A cancelled browse must leave the text untouched, and Remove must not depend on the other tree.

The Remove handler in the wizard returns early only when m_BOTreeList has no selection. After that it takes m_CWMTreeList.SelectedNodes[0] and reads its Tag, trusting a comment that says the Add and Remove handlers always re-select a node in the CWM tree. That breaks when the user clears the source selection. I will make the CWM node and its tag null when nothing is selected, since the node is looked up again after the refill anyway. The test goes through Next and Add All, clears the CWM selection, selects ORDERS three levels down in m_BOTreeList, removes it, names the universe NoOrders and finishes. BuildUniverse should return true, and the universe should hold only the Customer class. That needs GlacialTreeList in the test file.

The file pickers show m_openFileDialog, ignore the result, and copy FileName whenever it is non-empty. In OptionsForm one dialog serves both the parameter picker and the reference picker, so after a parameter file is chosen, cancelling the reference browse still finds a non-empty FileName and writes it into m_tbCustomReferenceFile. Clearing FileName before each use would hide the problem but keeps the same fragile idea. Checking for DialogResult.OK says what is meant, so I will switch both OptionsForm handlers and the shared file-chooser control to that, and shorten that control's comment to match.

To test this I need a way to drive the common dialog. I will add a step to Ui that matches a form whose type name starts with System.Windows.Forms.CommonDialog. When a file is given, it types the file into the editable combo box and clicks Open. When the file is null, it clicks Cancel. The test sets ActionType to atSYNCHRONIZE, enables the reference file, picks m_sample on the file-location tab and records the parameter box, then switches to the update tab, checks m_rbCustomReferenceFile, cancels the browse, and records the custom box. The parameter box must show m_sample and the custom box must be empty. Finding the tab control means taking the single TabControl among all controls and selecting the named page.

For a disabled reference file, enableReferenceFile turns off the radio buttons and the browse button but leaves m_gbReferenceFile enabled. Probably the OK path decides from that group box whether to validate and store the reference settings, so a missing custom file still gets checked or overwritten. I will disable the group box too, and I still need to confirm which flag the OK code reads. The test sets ReferenceFileType to rfCustom and ReferenceFile to moved.xml under the workspace folder, a file that probably does not exist. It opens the form with the reference file disabled and clicks OK. It expects DialogResult.OK and both properties unchanged.

Some nearby cleanup goes along with this. When the parse progress dialog is cancelled, the wizard closes the parent but then carries on into filling the CWM tree. It should reset the cursor and return right there. The progress dialog should also be disposed once it has been shown, and the tooltip should be created with this.components so it is disposed with the form.

Edge cases: Remove with no CWM selection must still refill both trees correctly. An accepted browse must still overwrite the box. OK on a disabled reference section must not silently turn rfCustom back into the default. The tests can pin down all of these as I have described.